The Norrotec opto-input card tests only cover a plain start/stop remote event. Two other actions, log-only and inverted start/stop, are never exercised on that card. A regression in either would go unnoticed: a log-only input that starts or stops a recording, or an inverted input that starts on the wrong edge. The card tests should confirm three things. A log-only input produces only a log entry and no record action. An inverted input still logs its state change. An inverted input starts recording when the contact opens.

The test fixture's setup saves a single remote event for the Norrotec card: "Opto 3" on SLIO "2", source 6, with START_STOP. The existing card test drives the inputs and checks that clearing them gives a STOP record action for source 6. Nothing configures a card input with START_STOP_INVERT or LOG_ONLY. The WheatNet side does have an inverted event, but it travels through a different event path, so card-side handling of those actions is unverified.

I'll extend the card's saved events rather than build a second fixture. I'm adding "Opto 4" on SLIO "3" (source 7, START_STOP_INVERT) and "Opto 5" on SLIO "4" (source 8, LOG_ONLY). This keeps one shared setup and reuses SetInputs and Seen as they are. Taking the existing Opto 3 event as a guide, I expect SLIO n to map to input bit n. If so, 0x18 raises bits 3 and 4, which turns on Opto 4 and Opto 5 together. That mapping still needs checking against how the card decodes its input byte. I also need to confirm that the new inputs don't disturb the existing tests, which probably only look at source 6.

The new test should pin down three points. When 0x18 is set, source 8's record action is RECORD_ACTION.NONE. Source 7 logs a title of exactly "Opto 4: On", which shows the inverted input still reports its raw state. Clearing back to 0x00 makes source 7 START, the inverse of Opto 3's STOP on the same transition. I'm not asserting anything about the inverted input on the closing edge, beyond the log.